Clicking on GUI elements such as the list box, the phone, or a menu also makes Erica walk, or switch between walking and running, toward the point under the cursor. That is wrong: a click the GUI takes should not move her. Also, when a second world click arrives while she is already walking, she should head to the new target instead of the old walk carrying on alongside it.

Right now CharacterPathClick is set from PosGuiLayers.IsLeftMouseUp(false) alone. So any left mouse up counts as a path click, including one over an open GUI, as long as the walk cursor and the busy and no-walking flags allow it. The cursor manager already has IsGUIOpen(). I'll add it to that condition, with a null check on ui since ui can be null. EricaWatcher needs the same check for its run/walk toggle. The list box currently never tells the cursor manager when the mouse is over it, so it needs to call NotifyHoverGUIEntered and NotifyHoverGUIExited too.

The second problem is that each world click more than 1 unit from her starts a new PrepareToWalk coroutine by passing the enumerator, and nothing stops the earlier ones. Two of them can then race. I'll switch to the string form of StartCoroutine and call StopCoroutine("PrepareToWalk") first, because Unity of this era can only stop coroutines that were started by name. Tests should check three things: clicks on the list box, the phone and the menu leave Erica where she is; a world click still walks her once the GUI is closed; and a second click partway through a walk ends with her at the second target.